The VBScript highlighting in the generated HTML documentation has two problems. First, three entries in its word lists are misspelt, so `With`, `DateAdd` and `vbYesNoCancel` are never coloured. Second, a script that ends with an unclosed string literal or an unclosed `[` bracket crashes the highlighter, and a string with an escaped `""` inside it is scanned wrongly. Real packages do contain scripts like these, often as a last half-finished line, so documenting them must not fail. A string or bracket that is left open should simply run to the end of the script.

The highlighter keeps three pipe-separated word lists for VBScript: keywords, built-in functions and constants. Each list has an entry that is plainly wrong. The last keyword reads "wit" instead of "with". The functions list has "dateaddfunction" where "dateadd" belongs. The constants list ends with "vbyesnocance" instead of "vbyesnocancel". The likely cause is a truncated last character, plus some pasted-in text in the middle entry. As long as these stay wrong, the real words never match and are written uncoloured. Fixing the spellings is the whole fix for this part. Nothing else depends on the bad spellings.

The string-literal branch has several faults. The loop is bounded by `text.Length`, but the body reads `text[i+1]`, so when a literal is still open at the last character the read goes past the end. When a doubled quote is found, it adds 2 to i and then goes straight on to the closing-quote test at the new position. After that the loop's own increment adds one more. So an escaped quote skips three characters, not two, and may test the character just after the pair as if it could close the literal. After the loop, `i++` and the uncoloured `text[i]` append can both run past the end when no closing quote was found.

I mean to bound the loop by `n`, the limit the rest of the method already uses. Because `text[i]` is read after i is clamped to `n`, `n` must be a valid index, so it is probably one less than the text length or the text is padded. I still need to check how `n` is set, to be sure `text[i+1]` inside the loop stays in range when i is `n-1`. Inside the loop, a doubled quote only adds one, and the loop's increment then moves past the second quote. The closing test becomes an `else if`, so it never sees a position it has just skipped over. After the loop, `i=Math.Min(i+1,n)` moves past the closing quote when there is one. When there is none, it stops at the end, so the whole rest of the script falls inside the red span. A flag for "unterminated" would be another option, but clamping keeps the existing `Substring` and trailing-character appends unchanged, which is simpler.

The bracket branch loops `while (text[i]!=']')` with no bound, so an unclosed `[` runs off the end. I add `i<n-1` to the condition. The loop then stops at the last character, and the existing single append after it writes that character as before. Bracketed names stay uncoloured, as they are today. Only the point where the loop stops changes.

The surrounding work belongs with this. In the call-tree code, `TaskNode.Add` set each node's `Parent` to the node itself, so `Contains` on a node whose name did not match never ended. The loop detection marked any package reached twice, and a subpackage file that does not exist threw an exception. Those are fixed alongside, and the password save now copies the plain value before blanking it. None of that touches the highlighter, but the same tests run through it.

The HTML test should add two VBScript tasks. One holds "Dim b" followed by a line with "b = [open", which checks that the highlighter finishes and still colours `Dim` blue. The other holds `c = "open`, which checks that the red span starts at the quote and holds the open text. It is also worth a case with an escaped `""` inside a closed literal, to confirm that the text after it is scanned correctly, and a check that `With` now comes out blue.